An OR branch whose vertical run crosses an empty row does not convert correctly to IL on the online send. The editor's bar-only wire cell is stored as its own connector type. The converter and the neighbourhood check do not treat that type as a vertical connector, so the round-trip graph check fails. Such rungs should convert cleanly.

Today ConnectorEmpty is a distinct enum value, 130. When the editor draws a wire cell that has only the right bar and no left link, the cell carries that type. The view-model factory maps it to LadderConnectorViewModel like the other connectors. The converter and the neighbourhood check, though, reason about VerticalConnector and probably never see 130 as one. So a long OR branch passing through an empty row loses its vertical run. I could teach every switch in the converter and the check about ConnectorEmpty, but that spreads the special case widely. Aliasing ConnectorEmpty to VerticalConnector matches how those readers already interpret the cell.

Once it is an alias, the extra ConnectorEmpty case label in the controller's switch has to go. It would duplicate VerticalConnector and no longer compile. A test should pin the drawn shape: %M0 at row 0 going down, a bar-only cell in row 1 going up and down, %M2 at row 2 closing left and up, and a coil %M1. It should convert to LD %M0, OR %M2, ST %M1 with the round-trip check on. The old parallel-coils test ran with that check off, so I am replacing it.